The grid code has accumulated misspelled and stuttering names that make it harder to read and search. Examples are GetGridGridTilesFromArea, GetUnlockedGridGridTiles, GetFartherstTile, the GridTile field _RefTileOnject, and GameManager's HiglightWalkableArea. There are also out parameters named with an "in" prefix, and locals declared as null only to be assigned on the next line. Please clean these up so names read correctly and describe what they hold. Behaviour must stay exactly the same. Callers, subclasses and the battle tests must keep compiling against the corrected names.

The grid class works, but its public surface carries several typos. GetGridGridTilesFromArea doubles "Grid". GetUnlockedGridGridTiles and the private HighlightGridTiles parameter inGridGridTiles do the same. GetFartherstTile and its local fartherstCost misspell "farthest". GridTile exposes _RefTileOnject, which AddHighlightTile assigns. GetGridTileIndex takes its result through an out Vector2 named inGridTileIndex, which tells a reader the opposite of what it does. Inside GetGridTilesFromArea, two locals named inGridTileIndexMin/Max are likewise outputs of GetGridTileIndex and not inputs.

I want to rename rather than add correctly spelled wrappers next to the old names. Keeping both would preserve the confusion and leave two ways to call the same thing. The members are consumed inside the project: GameManager derives from GridGenerator, and the tests read tile fields. So updating every call site in one go is practical. For GetGridTileIndex, changing only the parameter name does not change the signature for positional callers. It would only break a caller that uses a named argument, so I should still search for one.

A few spots have the pattern of declaring neighboursCopy as null and then assigning it. These are in the A* loop's else branch and in the layered cost expansion over tilesIn. I'll fold each into a single declaration at the point of assignment. In the A* loop the variable is only used inside the else branch, so moving it there narrows its scope without changing anything. The same cleanup applies in GameManager to the attack-indicator Transforms, which are declared as null and immediately instantiated. That file also has a redundant nested "path != null" check inside an identical outer check, and I can drop the inner one safely.

GetFarthestTile is recursive, so its self-call has to be renamed along with the declaration or it won't compile. Every use of farthestCost also has to follow: the comparison against distance, the assignment, and the check against radius. The comparisons must stay exactly as they are, ">" when picking the farthest tile and "<=" against radius. I also need to update the two callers of GetGridTilesFromArea, in UpdateTiles and in the collider-based check that uses this., and the caller of GetUnlockedGridTiles in the highlight toggle.

Outside this file, GridTile's field becomes _RefTileObject. GameManager renames its gTile field to mNextTile, and HiglightWalkableArea and ResetHiglightedWalkableArea to their correct spellings. The test file asserts on _RefTileObject in two places. Unity serializes public fields by name, so renaming _RefTileOnject could drop a value saved in a scene or prefab. Since the only assignment I know of is the runtime one in AddHighlightTile, this is probably harmless, but it deserves a check. Any other code that calls the old method names, such as editor scripts or other subclasses, also needs a project-wide search.

For tests, the existing battle test is the main guard. It asserts that every one of the 100 tiles has a non-null _RefTileObject, and that at least one tile's highlight material uses _OneActionTileColor. It should pass unchanged apart from the field name. If coverage allows, I'd add a check that GetGridTilesFromArea returns null for a corner outside the grid and the full rectangle otherwise. A check that GetGridTileIndex splits an index using _VerticalTiles, as the comment's 23 → (2,3) example shows, would pin down that the renames didn't alter any arithmetic.